The visibility constants in the `mds2` class are written with redundant `(int)(...)` casts around plain hex literals, which is noisy and makes readers wonder whether the cast matters. They should be written as ordinary integer literals with identical values and the same public names, so anyone using them sees no change.

Right now MDS_VISIBLE_OFF, MDS_VISIBLE_ON, MDS_VISIBLE_BRANCH_OFF, MDS_VISIBLE_T_BRANCH_OFF, MDS_VISIBLE_ALL and MDS_VISIBLE_OFFALL are declared as const int, each wrapped in an (int) cast. Literals such as 0x00 through 0x04 are already int in C#, so the cast does nothing. It only adds clutter and suggests some conversion is going on when none is. I am dropping the casts and keeping each value exactly as written, including the 0x0001 and 0x0002 spellings of the ALL/OFFALL pair. That keeps the documented overlap with VISIBLE_ON and BRANCH_OFF visible. The Japanese comments stay too.

Because the values and types stay the same, compiled constants and callers keep their behaviour. The same cleanup probably applies to other constant blocks in this class and to other files, and those still need a look. No new test is really needed. At most, a check that the six constants keep their numeric values (0, 1, 2, 4, 1, 2) would lock in that nothing moved.